In the auto-benchmarking input box behavior, pressing Tab, Home or End is blocked. Users cannot tab out of the box to the next control or jump to the start or end of the text. These keys should pass through like the arrow keys and Return do. Function keys should stay blocked.

Right now `IsNavigationKey` lets through only Left, Right, Return, Down and Up. Its comment says plainly that Tab, Home, End and the function keys are left out on purpose, so this box handles, and therefore blocks, them. The caller probably marks any non-navigation key as handled, which is why Tab cannot move focus and Home/End cannot move the caret. The smallest fix is to add Tab, Home and End to the same OR chain and reword the comment so that only the function keys are named as blocked. I am keeping the current boolean form and not switching to a set or switch, because that would be churn for three extra keys.

I still need to check how the caller treats modifiers. Shift+Tab and Shift+Home/End probably arrive with the same `Key` value, so they should pass too, which is the behavior I want. A test should confirm three things: Tab, Home and End now return true; the original five keys still return true; F-keys and ordinary characters still return false.